Every scan in the test helper leaves a folder of random name in the temp directory holding the log and XML files, and it is never deleted. Running the suite repeatedly piles these up. Registry cleanup is also incomplete: it removes the Intel key when empty, but can leave an empty parent behind. Tests should leave no files or empty keys after them. They must still be able to check that the log and XML files share a base name, which one test does today by reading the folder after the scan has finished.

Right now `Scan` builds a `Report` whose `Folder` field is a fresh path under the temp directory. It creates that directory and passes it to `logWriter` and `xmlDocWriter.writeDoc`, then reads the first `*.log` and `*.xml` files into the report. Nothing ever deletes the folder. One test uses `report.Folder` after `Run` returns and lists the directory to compare the two file names. That test is the reason the folder has to outlive the scan.

The fix is for `Scan` to collect everything the tests need from the folder and then delete the folder itself. Besides the log and XML text, the one other thing any test uses is the set of file names. So I replace `Folder` on `Report` with a `Files` array of bare file names, filled from `Directory.GetFiles(folder)` through `Path.GetFileName`, which is why I need `System.Linq`. `Report` is `[Serializable]`, probably because it crosses a boundary out of `Run`, and a string array serializes without trouble. After reading the files I call `Directory.Delete(folder, true)`. The folder then becomes a local taken from `Directory.CreateDirectory(...).FullName`, so the create call and the path come from one place. I could have cleaned up in the test or in `Run` instead. But then every caller would have to remember to do it, and the path would stay part of the report's contract.

The file-name test has to change with this. It should pick the single name ending in `.log`, swap the extension, and assert it equals the single name ending in `.xml`. Using `Single` also pins down that exactly one of each file is written, which the old `[0]` indexing never checked.

The registry cleanup currently deletes the two product subtrees, then removes `SOFTWARE\Intel` only if it has no subkeys. That can still leave an empty `SOFTWARE` key under `LocalMachine`. This probably matters when the test run uses a redirected or scratch hive where the scan's registry write created `SOFTWARE` itself. I'm turning the cleanup into a walk from `SOFTWARE\Intel` up to `SOFTWARE`. At each level I stop entirely if the key is missing, has any subkey, or has any value; otherwise I delete it and move to the parent. Checking `ValueCount` as well as `SubKeyCount` matters because a key with values but no children is not empty. The early `return` matters because if Intel still holds something, its parent can't be empty either. The `using` block closes the handle before `DeleteSubKey` runs.

Edge cases: if the log or XML file is missing, the `[0]` read throws before the delete, so a failing scan still leaves its folder behind. That's acceptable, and even useful for diagnosis. The delete runs before the registry is read, which is fine because the two don't depend on each other. Beyond the file-name test, I still need to look for any other place that reads `report.Folder`, since that field is going away.